Several handlers in the add-in carry leftover clutter: new lists and panels are created and then thrown away, along with duplicate ToList calls, unused locals and casts, and a stray semicolon. Clean up this code so it stays readable and free of analyzer warnings, without changing behaviour.

In the handler that lists all batch names for the chosen fiscal year, buchungsstapel is initialised with a new List of Buchungsstapel before the try block. Inside the try, a Finanzbuchhaltung is opened with the company's standard software login and password, and the list is presumably reassigned from that call. That makes the initial allocation a dead store that analyzers flag. I drop the initialiser and only declare the variable. The compiler's definite-assignment check then shows whether every path that reads the list assigns it first. If the catch or any later code reads it without an assignment, the build fails, and I still need to check that rather than assume it.

The same dead-store pattern appears in the other batch loader and in the pnlAlt/pnlNeu label handler, so I make the same change there. Alongside it I remove the redundant ToList calls, the unused zeitraum local and Excel alias, and the unneeded nullable cast. Behaviour should stay identical, so the existing flows (loading batches, listing names, accounts output) only need a smoke check.